The login panel's tests cover signing in with a remembered account and the "forgot password" link, but nothing checks the third job the panel has: registering a new account by mobile number. A user should be able to open the register form, enter a phone number, ask the user centre for a text-message code, type that code and a password twice, and end up signed in as the new account. That path needs a test, and the panel in the tests should be set up the way the real reader sets it up, so a passing test means the real flow works.

The test helper `Open` creates a `Login` with the language, the panel prefab path, the client and the user folder. It calls `Init` with a result callback and the `done` action, then runs two frames. It never calls `SetRegisterAccounts`. The reader (031's `LoginHelper`) does call it, right after `Init`, so the panel under test is not in the state users see. The register path probably depends on what that call supplies. I'll add the call in `Open` after `Init`, in the same order, with a one-entry list ("Lannerex"). That way every test, the existing sign-in one included, runs against the setup the reader really uses.

For the registration test I want the real exchange with the local user centre, not a stub. The server stores the codes it sends in `uc/smses.json` under `_server.Data`. I'll wait, using `ObservableWait.Frames`, for that file to appear after clicking `Mobi_GetVerificationBtn`, then read the `code` of the first entry with `JArray`. A fixed code would stop being valid if the server made fresh ones. Waiting on the file instead of a set frame count keeps the test from racing the request. Typing uses `InputField.SimulateTyping` on the `Mobi_*` fields and clicks use `EventSystem.SimulateClick`, the same as in the sign-in test.

The test should pin three things down once `RegisterBtn` is clicked and `data` arrives. `IsFromRegister` is true. The signed-in user name is the mobile number. The new user id appears, quoted, in the server's `uc/users.json`, which shows the account really exists on the server. The password and its repeat match, so a mismatch is not tested here. The Note and download changes are separate fixes and leave this file alone.